The terrain plugin tools no longer compile against the updated base tool library. The rectangle and polygon enum values they pass have been renamed, and the separate point counter is gone. The estate rectangle tool needs to build again and still start a fresh rectangle after each insert.

Today EstateToolRectangle hands RectType.Standard to its base constructor. After inserting the estate it clears base.Points and then sets Count = 0, so the next click begins a new rectangle. The shared rectangle base now seems to take RectType.Normal for this kind of tool, because the sibling rectangle tools are moving to Normal as well. It also appears the separate Count field is no longer kept, and the number of points comes from the point collection itself. Other tools are switching from Count to Poly.PointCount, which fits that reading. I'll pass RectType.Normal and drop the Count assignment. Clearing Points should then reset the count too, and I'll reword the comment to say so.

Before relying on that, I still need to check that nothing in this class writes or reads Count anywhere else. I also need to check that Normal really behaves like the old Standard value, with two points, and is not a different mode. A test should pin down that after one rectangle is inserted, the next click starts a new rectangle rather than finishing the old one.